Opening an existing order setting in the modify form sometimes shows wrong values. The tick interval can come out one tick low, because the stored price distance divided by the tick size often lands just under a whole number. The custom base price editor shows 0 when no last trade price was recorded, even though a base price is stored. A stored end date earlier than today can fail to load into the end date picker. The form should faithfully show what was saved.

In the load path for _to_modify, speInteralTime gets dInterval / PriceTick cast straight to int. The record builders store dInterval as interval × PriceTick, and with floating point values that quotient is often something like 4.9999 instead of 5. The cast truncates, so the user sees one tick less than they saved, and saving again would quietly shrink the interval. Rounding to the nearest whole tick with Math.Round before the int cast recovers the count the builders started from. Any real fractional part would also round instead of truncate, which is acceptable because the spinner only holds whole ticks. A zero PriceTick is still not guarded. That stays as it was.

The base price editor loads speBasePrice2 from dLastTradePrice only. When no trade has happened yet, that field is 0, so the editor shows 0 even though dBasePrice holds the user's custom price. I fall back to dBasePrice when dLastTradePrice is 0 and keep the last trade price when it is set. If both are zero the editor shows 0, which matches the hidden editor state chosen by lvs.

For dates, the code already lowers dtOrderStartDate2.MinDate when the stored start date is earlier. It does nothing similar for dtOrderEndDate2. If that picker's MinDate was also set to today during init, which is probably the case, assigning an older end date would throw, so I apply the same guard before setting its Value. A parse failure leaves DateTime.MinValue in the out variable. That is likely below any real MinDate, so it is worth checking. Tests should pin down an interval that is an exact multiple with a non-representable tick size, the base price fallback, and loading a past end date.